The formation screen decides whether its change buttons are enabled, and which confirmation text to show when a disabled button is pressed. It checks the guild's battle status and the player's guild position against local enums cast to int (SimGuildUtil.GvGStatus and SimMemberUtil.Position). The values the server sends are defined elsewhere, in shared game definitions, so these checks can disagree with what the server means. The buttons should lock exactly while the guild battle is open or being judged. They should also lock for anyone who is not leader, sub-leader or tactist.

Right now, when the view is set up, it turns `enableButton_` on. It then turns it off if `jsonGuildHome.gvgStatus` equals the Active or Ended value of `SimGuildUtil.GvGStatus`, or if `myPosition` is none of Master, SubMaster or Secretary from `SimMemberUtil.Position`. `onClickButtonDisable` repeats the same status test to choose between the "formation_dialog_disable_1" and "formation_dialog_disable_2" texts. These enums are client-side labels whose integer values come from their order. Nothing ties them to the numbers in the guild-home JSON. If the ordering differs, a member could get change buttons while a battle is running, or an officer could be locked out.

I want both places to compare against the shared definitions. The status checks become `GameDef.GVG_STATUS_OPEN` and `GameDef.GVG_STATUS_JUDGE`. The position checks become `GuildPositionDef.LEADER`, `SUB_LEADER` and `TACTIST`. That way the client and server agree by construction. The guild hall view and the tutorial code are moving the same way, onto `GuildPositionDef` and `TutorialDef`. I'm not adding a mapping layer from the old enums, because that would keep two sources of truth. The condition structure and the dialog keys stay exactly as they are. Only the values being compared change.

A few things still need a look. I assume "Ended" corresponds to the judging phase, but I should confirm that against GameDef, and I should check whether a separate finished status exists that should also lock the buttons. Secretary→TACTIST is likewise an assumption to verify. Once no code uses the old enums, they can probably be removed. For tests, I'd pin the button state for each GuildPositionDef value crossed with each GVG status, and check that the correct dialog text appears for open or judge status versus any other status.